Answered network requests in the UI manager leave their reply listeners registered on `CatNet.Current.OnReceiveJson`. Listeners therefore pile up over a session and keep parsing every incoming message. The service-info list reply, a successful or failed system-notice reply, and overlapping notice or version requests all leak this way. With overlapping calls, an earlier request can also lose its timeout, or have it cancelled by another request's reply. Each request should clean up only its own listener and its own timeout once it is answered or expires. Notice times also show in 12-hour form with no AM/PM, so they are ambiguous. They should use 24-hour time.

Every reply handler here is a delegate registered on `CatNet.Current.OnReceiveJson`. It returns a `NetEventDelegateReturnB` value. The service-info handler and the success path of the notice-list handler return `Match` once they have matched their request id and invoked the callback. Judging by the other member name, `Match` probably means "handled, keep me registered", and `MatchRemove` means "handled, drop me". So after a request is answered, its handler stays on the event and keeps inspecting unrelated messages. The failed notice reply is worse. It logs `result.failMsg` and then falls through to `NotMatch`, so the listener is neither treated as matched nor removed.

The fix for these handlers is to return `MatchRemove` whenever the request id matches, whether the reply succeeded or failed. On the failure branch I keep the rule that the callback is not invoked, and I update the comment so it no longer says the branch returns `NotMatch`.

The get-app-system-notice and newest-data methods share a subtler problem. Each new call runs `_getAppSystemNoticeTimeOut?.Cancel()` (or `_newestDataTimeOut?.Cancel()`) before it registers its own listener. But that earlier timer is the only thing that would have removed the earlier request's listener on expiry. If the earlier reply never arrives, its listener is stranded for good. There is a second problem: the reply handler cancels whatever the shared field holds at reply time. If a newer call has replaced the field by then, an older reply cancels the newer request's timer. The newer listener then loses its expiry cleanup, and its caller never gets a timeout callback. Both faults come from treating one shared field as if it belonged to every request.

To fix this, each request captures its own timer in a local, `requestTimeOut`. The timer is assigned together with the field when the `TimeOut` is built, and the reply handler cancels only that local. A new call stops cancelling the previous timer. The earlier request keeps its own expiry, and that expiry removes its own listener. I could instead have the new call also remove the previous listener. But that would silently drop a reply the earlier caller may still be waiting for, and it would need more shared state. Per-request capture is smaller and keeps each request self-contained.

I still assign the field so it holds the latest timer, but I need to check whether anything else reads `_getAppSystemNoticeTimeOut` or `_newestDataTimeOut`. One edge case: if no `timeOut` is passed, `requestTimeOut` stays null and the null-conditional cancel does nothing. The handler still needs to remove itself on a match, so I should also confirm how those two handlers return after their try/catch callback.

The date format is a plain bug: `hh` gives a 12-hour clock with no AM/PM marker, so `HH` is the right choice. A test should record the listener count on `OnReceiveJson`, make a request, wait for its callback, and assert that the count is back where it started. The service-info request fits this well, since it is probably what `GetServiceInfoList` wraps. Similar checks would help for a failed notice reply and for two overlapping notice requests, where each should be cleaned up on its own reply or timeout.